The TextRangeProxy constructors create their native text range through Module1 helpers with an unclear name, `bur`. Someone reading the proxy code cannot tell what these calls do. They should read as what they are: the construction of a native TextRange. This matters for review and maintenance.

Each of the three TextRangeProxy constructors (start and length, default, and copy from another proxy's getNativeObjectAsTextRange()) stores the result of an overloaded `Module1.bur` in m_pOwnedObject, then calls GC.KeepAlive(this). The name says nothing about its purpose. The same kind of unclear naming shows up elsewhere, for example `bva` on a weak proxy link. So the plan is a consistent rename across Module1 and its call sites, not a wrapper kept next to the old name. I am choosing NewTextRange for all three overloads because it matches how they are used. Only the name changes. Arguments, assignment and the KeepAlive calls stay as they are.

Every overload and every caller has to be renamed together. Other proxies probably call `bur` too, and that still needs a look. A build check is enough. If behaviour is tested, the test should confirm that each constructor still gives a native range with the same start and length, and that the copy constructor still copies.